The Show command reports an object's tag, active state, position, colour and text. It cannot tell whether a renderer is switched off, which texture it draws, or how loud its audio source is. Checks on hidden sprites, swapped textures or faded sounds therefore can't be read back. Show should report these too.

Right now Show finds the object by name and prints tag, activeSelf and position. If the object has a Renderer, it adds material colour. If it has a TextMesh, it adds the text and alpha. That means a renderer that is disabled still prints just its colour. A texture change can't be seen, and an AudioSource is never mentioned. Tests that hide a sprite by turning off its renderer, swap its atlas texture, or fade a sound need those values back. I'll extend the same string rather than add a separate command, so existing callers keep one entry point and the output stays readable.

For the Renderer I add enabled and the mainTexture name, printing "none" when mainTexture is null so the lookup can't throw. I also look up AudioSource and add its volume formatted with F2, matching how alpha is printed. Every field stays conditional on its component existing. The order changes only by appending after colour and after the text part, so a test should check the new enabled, texture and volume fields. It should also confirm that objects without these components print as before.